The device class for the 7436007-A00 generator still compares every Comm.Execute result against a success code that belongs to AEDevice, and reads its snapshot through an AEDevice-qualified key. That ties dozens of getters (firmware and config part numbers, tuning frequencies, fan data, power limits, pulsing settings and so on) to another class's nested types. I want this device's code to build and run without reaching into AEDevice for those names. Every getter must behave exactly as it does now: same return codes, same early return on failure, same parsing on success.

Right now each getter in this device file builds an AEBusCmdData, writes any subcommand bytes, calls Comm.Execute with true, and compares the integer result against (int)AEDevice.CommReturns.RETURN_OK. If they differ, the getter returns the raw code at once and leaves its ref argument alone. Otherwise it decodes ReceivedData as ANSI text, or with BitConverter as a UInt16 or UInt32, or copies the first four status bytes, or reads a single byte. In the user power and reflected limit reads, a successful read also updates MaxPower or ReflectedPowerLimit. The only outside dependency in all of this is the qualified name AEDevice.CommReturns. A sibling part of the class has the same dependency through AEDevice.SnapshotVars.Full.

The goal is to cut those references to AEDevice's nested types so the device defines the names it compares against. The cleanest way is to give the partial class Device_7436007_A00 its own nested CommReturns holding RETURN_OK = 0. Then every comparison becomes the unqualified CommReturns.RETURN_OK and resolves to the device's own constant. I considered swapping in a literal 0 at each call site. But the shared partial file already groups this device's codes under names, including a nested class with OK = 0, so a named nested class fits that pattern. It also keeps the change at each site to removing the qualifier. The snapshot access in the other partial file gets the same treatment and becomes plain SnapshotVars.Full. That name probably already resolves inside the class; I still need to confirm it does.

The value has to match exactly. I have to confirm that AEDevice.CommReturns.RETURN_OK really is 0, because Comm.Execute keeps returning whatever it returns. If the old constant were anything else, every getter would flip between success and failure. If this class still derives from AEDevice, the new nested class hides the inherited one, and the compiler will probably warn about hiding without `new`. I'll check how the class hierarchy looks and decide whether that warning needs handling. The (int) casts on a const int are redundant but harmless, so I'll leave them for consistency.

The comparison text is the only thing changing. The parsing stays as it is: little-endian BitConverter reads, the missing length checks on short replies, the ANSI decode of ReceivedDataLength bytes, and the nonzero-byte test for the enable flag. I won't touch the failure paths either. MaxPower and ReflectedPowerLimit must still only change after a successful read.

The same shared file also needs the technical-parameter sub-command numbers and the read flag for command 0xCF. Other parts of this device use those, so I'll add them in their own namespaces, VFP.Forms.Technical.PerformanceMonitor and VFP.Forms.Technical, with the values the device sends. Any other file in the device that still says AEDevice.CommReturns or AEDevice.SnapshotVars needs the same edit. A search across the project should find them all.

A test should use a fake Comm. With Execute returning 0 and a known reply buffer, each getter should return 0 and yield the decoded value, and the two limit getters should update MaxPower and ReflectedPowerLimit. With a nonzero code, each getter should return that exact code and leave its ref argument and those properties unchanged. Another check should pin that the device's RETURN_OK equals the old AEDevice value. Finally, the logging read should still hand back Snapshot[SnapshotVars.Full] when UseTimedSnapshotForLogging is set.